There is no test showing that an admin can remove another user's answer, or that the poster cannot. Moderation of answers matters. We want coverage proving that only an admin sees the delete action on someone else's answer and that the deletion shows everywhere.

The answer tests cover posting and refusing answers, but nothing checks who may delete one. Signing in is only possible as a user who signed up earlier in the run, with the shared Password. An admin account has to come from the backend's data, so the test harness should point the backend at a data file, probably through an environment variable set at boot. SignIn should also take an optional password so that account can log in. The seeding helper in the posting tests, which wrote artist and location lists straight into the database, likely becomes unnecessary once that data file provides them. Those tests should then filter for a known artist name instead.

The new test should pin down several things. The poster opens the "more" menu on the second answer, the other user's, and gets no dialog. The admin opens the same menu, chooses Delete, and sees the success toast. The answers for the post are then empty in the database. After going back, the feed's answer list shows zero items, so the stored data and the screen agree.